Reading IQ from a file in the MIMO SEM measurement is tied to the same simulation-type setting as the other measurements' file readers. One setting can therefore switch on several unrelated file paths. The MIMO SEM file path should answer only to its own simulation type, numbered as the physics layer numbers it. It should also compute each channel's spectrum in turn into one trace, as that layer does, so the last channel's spectrum is the result. Its MIMO type should not be preset to Mimo.

Today `ReadIQDataFromFile` in this class fires when the source is a file and `DataSourceSimulationType` is `Normal`. The base reader and the capture-buffer runners elsewhere test for that same `Normal`, so the file paths cannot be told apart. I am giving each path its own simulation type, numbered to match the physics layer's values. The base reader takes `Replay`, the flatness capture buffer takes `Triggered`, the no-analyzer runner takes `MakeCaptureFromFile`, and this override takes `None`. Overriding the check here, instead of reusing the base's `Replay`, keeps MIMO SEM's file reading separate from the single-channel SEM.

In the FFT completion handler, each channel's samples are now copied into `m_acqData` and passed through `CalculateSpectrum` and then `AverageMimoTrace(chan)`, and after the loop `MergeMimoTrace(m_acqCount)` runs. I am dropping both calls, so every channel's spectrum overwrites the same buffers and the last channel's remains. The comment must say so.

Removing the `Mimo` initializer leaves `m_semMimoType` at the enum's default, which the caller now has to set. `MaxChanNum` probably depends on that field, so I still need to check it. `m_mergedMimoSpectrum`, behind `SemSpectrumMIMOChanV`, is no longer filled on this path; whoever reads it needs a look. The test uses a two-channel file with constant I of 0.1 V and then 0.05 V, run with `SemMIMOType=Mimo` and `DataSourceSimulationType=None`. It should pin the centre bin 2500 of `m_traceSegments[0]` to the 0.05 V tone level. The single-channel SEM test now has to pass `Replay`.